When the old or new value of a string-replace step resolves to a single apostrophe, the step fails. It should not crash. A lone quote should be kept as a literal one-character value. A value of exactly two quotes should still become an empty string, and longer quoted values should still have their surrounding quotes stripped.

Right now both `oldStr` and `newStr`, once resolved through `SaRtUtils.GetParamValue()`, have their surrounding quotes stripped whenever they start and end with `'`. A one-character string `'` passes both checks, because the same character is the first and the last. It is not Length 2, so it falls into the else branch. The existing comment says that branch calls Substring with a negative length, which throws. So the quote-stripping logic treats a lone quote as if it were a quoted pair.

The cleanest fix is to require at least two characters before treating the value as quoted. I put `Length >= 2` first in each condition so a lone quote skips the block and stays as is. I could special-case Length 1 inside the block instead, but then the block would still claim the value is quoted when it isn't. The guard goes on both the old and new values, and the comment gets updated to match.

Tests should cover four cases for each value: `'` stays `'`, `''` becomes empty, `'abc'` becomes `abc`, and unquoted text is unchanged.